In the mail panel, a letter that is ticked in the system mail list does not reliably go away when the list's Delete is pressed. Ticking letters and pressing Delete should remove every ticked letter from the list. Opening a letter and deleting it from its navigation block should still bring up the letter above it. This matters because players clear their mailbox by ticking letters, and leftover ticked mails look broken. The Job50 test should cover both paths.

The current Job50 test only covers deleting an opened letter through ReportMailNavigationBlock and checks that the letter above it is then shown. It never exercises the list's own delete path: ticking a SystemMailListItem with CheckClick and pressing RemoveClick on the visible MailControlBlock. That path is where a ticked letter can stay in the list, so the behaviour needs pinning. I'm extending the existing test rather than writing a separate one, because the scenario reuses the same panel setup and the same mal.add payload. A third letter, n3, gets added next to n1 and n2. n3 is ticked and deleted from the list, and the test asserts that no SystemMailListItem with key n3 remains. Then the original flow runs on n1 and n2 unchanged, so the earlier assertions about showing the mail above still apply to the remaining two letters. The test name changes to describe both behaviours.

A few edge cases matter. The list delete goes through whichever MailControlBlock is visible, picked with Single(c => c.Visible), so exactly one control block has to be visible while the list is shown. If more than one can be visible, the test will fail there, and the panel's block visibility probably needs a look. Removing n3 must also not disturb the neighbour ordering the navigation part relies on. Beyond the test, the list's delete handling probably needs checking to confirm it collects ticked items and not just the highlighted or opened one.